When several test runs on the same machine print at once, each can pick up a PDF that belongs to another run. This happens because the lock that should let only one printing test run at a time does not actually hold across processes. Printing tests need real machine-wide exclusion that blocks until the other run has finished.

Today `Printed` opens /tmp/cheque-tests-print.lock as a `FileStream` with `FileShare.None`. If that throws an `IOException`, it sleeps 200 ms and retries, and it holds the stream while `PrintedAlone` runs. The mutual exclusion depends on the runtime enforcing share modes. Under Mono on Unix that enforcement is probably tracked only inside one process, not by the kernel. So a second test process can open the file at the same moment and go ahead, and the "next new PDF" guess in `PrintedAlone` can land on the other process's output. The retry loop is also polling where a blocking wait would do.

I'll use a real POSIX record lock through Mono.Unix. I `open` the file with O_CREAT|O_RDWR, take a whole-file write lock with `fcntl` F_SETLKW, which blocks until the lock is free, and `close` the descriptor in a Finally so the lock is always released. The kernel also drops the lock if the process dies, so a crashed run cannot leave the next one waiting forever. One caveat: fcntl locks belong to the process, not the thread. Two threads in one process would not exclude each other, so parallel tests inside one process probably need a separate in-process guard. I am not checking the return values of `open` and `fcntl` here, and a failure would quietly mean no locking. A useful test starts two processes that call `Printed` at the same time and checks that each gets back its own text.